Every interaction display command keeps its own private copy of the acting player's id, sets it in the constructor, and passes it to Ask by hand. The base class should own the player id so subclasses stop repeating this and cannot hand Ask the wrong player.

Right now InteractionChooseTerraformFieldCommand has its own private playerId field, which its constructor assigns. Show then calls Ask(playerId, aiCallback, uiCallback), and uses playerId again for MapGOManager._.ChooseField. The sibling commands do the same: teleport, bridge, place house freely, riverwalker, terraform colour, new home colour, upgrade, and mermaid city connection. Nothing stops a subclass from passing a different id to Ask than the one it was built with. I want DisplayCommandBase to take the player id through its constructor and keep it where subclasses can read it.

With that in place, each subclass drops its private field and chains to base(playerId). Ask loses its id parameter and uses the stored one. The remaining uses of playerId in the UI lambdas, such as ChooseField, then resolve to the base member, so those lines stay the same. endOfRound and the other per-command fields stay local.

DisplayCommandBase, its Ask signature, and any other subclass need matching edits. Those other subclasses probably need a base call, or a parameterless constructor if they have no player.

A test should check that a command's AI callback gets the player passed to the constructor.